The histogram panel can't be driven from outside. Callers have no way to give it bucket counts, and the counts can only be whole numbers, so fractional or pre-normalized data has no fit. Callers also can't read the white and black marker positions or the bucket count in bucket units. When a depth image is viewed, the markers keep their color-image positions, which makes no sense for depth values. The class is also misnamed "Histograph" and should be "Histogram".

Right now the panel keeps an int array of bucket counts, a _Scale, and _White/_Black positions in pixels, padded by _pad. GetWhite and GetBlack give those positions in value units through _Interval. _FirstPaint marks when the markers still need their initial placement. Nothing public fills _Counts or sets _Scale, so a caller can't hand in data. I'll rename the class to Histogram and make the counts float[]. I'll add SetHistogram, which takes the counts, finds the maximum, sets _Scale so the tallest bucket fills the height minus padding, and invalidates. If the maximum is zero, _Scale becomes 0 so nothing divides by zero. Callers should pass counts sized to Samples, the width minus padding on both sides, since there is one bucket per pixel column.

White, Black and Samples expose the markers in bucket units. They use the same offsets as GetWhite and GetBlack: Black adds one, so it points one past the last included column. The DepthMode setter resets _FirstPaint and invalidates only when the value actually changes, so the markers take fresh positions just on a real switch. Renaming the class means every place that creates a Histograph has to change, and that still needs a look. The paint handler probably reads _Counts and needs checking now that it is float. Tests should pin down: the tallest bar spans exactly the padded height, all-zero input gives a zero scale, and toggling DepthMode to the same value leaves the markers alone.